The user group data access class has dead weight in its methods. Insert declares a counter and a DateTime it never needs, Update creates an unused DateTime, and GetAll builds a DataSet only to overwrite it at once. The wanted outcome is the same behaviour with that clutter gone, so the class is easier to read and matches the cleaned-up user data access class beside it.

Today Insert declares iAffected and a DateTime dt. It never uses dt. It sets iAffected to Convert.ToInt32 of ExecuteScalarWithReturn on USP_UserGroupInsert with the @UserGroupID output parameter, then returns it. The name iAffected suggests rows affected, but the value is the scalar return tied to @UserGroupID, probably the new group ID, so the local variable misleads as well as being redundant. GetAll allocates a new DataSet, throws it away by assigning the result of ExecuteDataSet for USP_UserGroupGetAll, and returns that result. Update allocates a DateTime it never touches. None of this changes what the methods return, but it hides what each one does.

I'll return the call results directly: the Convert.ToInt32 expression in Insert and the ExecuteDataSet call in GetAll. I'll delete the unused DateTime locals. I'm keeping the Convert.ToInt32 wrapper because the scalar call's return type probably isn't int, and dropping the conversion could break compilation or the result. Parameter setup and stored procedure names stay as they are. The user data access class already has the same edits, so the two stay consistent. Behaviour should not change. A test should check that Insert still returns the value from @UserGroupID, and that GetAll returns the procedure's DataSet and not an empty one.